The code-increment routine in the product attribute module is hard to read. Its locals carry a misspelling (`maxLenght`) and misleading names (`intArray` holds characters, and the loop counter is `intI`). I want readable, consistently named locals that match the cleanup under way across the other ProductAttribute forms. The generated codes must come out exactly the same as today.

The routine takes the existing code and finds the last non-digit character by walking backward over a char array. It splits the code at that point into a prefix and a numeric tail, then increments the tail. If the new number plus the prefix is shorter than the length of `newCode`, it left-pads the number with zeros to that length. The behaviour is fine. The names are the problem. `maxLenght` is misspelled. `intArray` is a `char[]`, not ints. `intI` carries a Hungarian prefix that says nothing. I'll rename them to `maxLength`, `characters` and `i`; the last two match the names the sibling edit form is moving to for the same loop.

This is a pure rename. The `>=` comparison against `maxLength`, the backward loop bounds, the `'0'`–`'9'` test and the `PadLeft(maxLength - codeOfStr.Length, '0')` call all stay exactly as they are. I'm not touching `codeOfStr` and `codeOfInt` in this pass. A test should pin down outputs before and after for an all-letter prefix with a numeric tail (for example a tail that needs zero-padding) and for a tail whose incremented value already reaches the maximum length and so is not padded.